Code that defers work through the job processor calls it by many different names: queueJob, scheduleJob, schedule, addJob, AddJob, A, removeJob, cancelJob. That makes call sites hard to read and search. Every caller should use the single Schedule and Cancel pair.

In this window class, show() and hide() defer showNow() and hideNow() through GameContext.jobProcessor.queueJob with a delay of 0 and labels "show window" and "hide window". Elsewhere the same processor is reached as scheduleJob, schedule, addJob, AddJob and even a bare A, and cancellation as removeJob, cancelJob or another A. The names differ, but each call seems to do the same thing: add a delayed callback with a label and optional repeat flag, or cancel one by its id. With so many aliases, a reader cannot tell whether they behave differently, and finding every deferred job is guesswork.

I am settling on Schedule and Cancel and keeping the argument lists as they are. Here that means the same 0 delay, the same delegate and the same label, so show and hide still run on a later job pass, not inline. The other call sites move over the same way. That includes the one on gameplayProcessor, which probably takes the same names. The old names need a search to confirm none remain. A test should check that show() does not activate the window until the processor runs, and that it does once the processor has run.